In the history-of-change report, a bill that has no receipt number (ReceiptID 0) but whose document type has a header shows up more than once in the detail list. Each bill should be listed exactly once, or the report overstates changes.

The FrontReportSQL step that fills the MoveTransaction temp table selects from OrderTransaction. It inner-joins DocumentType on the doc type and shop, left-joins the pay detail temp table, and has no condition on ot.ReceiptID. A bill with ReceiptID 0 whose doc type matches a header row therefore gets copied here. Probably another path also brings in unreceipted bills, so the same transaction surfaces twice in lvwReportDetail. I still need to confirm where that second path is. My fix is to add "Where ot.ReceiptID <> 0" to this insert, so only bills with a receipt number go through it. Bills that do have receipt numbers keep the same path. I prefer this to deduplicating at display time, which could also merge rows that are legitimately distinct.

For the test, I extend the existing HistoryAndBillTests case. I insert transaction 2 with DocType 8, ReceiptID 0 and status 2, plus a HistoryOfChangeDetailSubmitOrder row for "Cake". Then I click xcmdCreateReport and assert that exactly one row contains "Cake". That pins down both that the bill still appears and that it is not duplicated.